The storage unit that manages per-bucket data persisters has two concurrency problems. Pausing or resuming persistence walks the bucket dictionary while buckets can be created or removed on other threads, so the walk can fail partway through. Looking up a bucket's persister also reads that dictionary without synchronisation while removal runs under the lock. Separately, when the store is disposed, the replica queue-sync thread is never told to stop, so its loop keeps running. Pause, resume and lookup should hold up under concurrent bucket changes, and disposal should end the sync thread.

Today `PausePersistence` sets the suspend-requested bit and then runs two passes over `_bucketWiseDataPersisters`: one calls `PausePersistence` on each bucket handler, the next calls `ValidatePause`. `ResumePersistence` runs one similar pass. None of these passes takes `_persistersMutex`. Buckets are added in `GetOrCreateBucketPersister` and removed in `Dispose(int)` and `DisposeAllBuckets` under that mutex, so a bucket that appears or disappears during a pause or resume can change the dictionary mid-enumeration and make the loop throw. The comment above the pause code already admits this.

I don't want to hold `_persistersMutex` for the whole loop. `PausePersistence` and `ValidatePause` on a handler may block while the bucket's persistence work winds down. Holding the persisters lock during that wait would stall every bucket lookup and creation, and it could deadlock if a handler's work needs a persister while it runs. So I'll take a short copy of the dictionary's entries into a list under the lock and iterate that copy outside it. Each pass takes its own copy. A bucket created between the pause pass and the validate pass may then be validated without having been paused by this loop. The handler's own pause state probably covers that case, but it still needs a look. A bucket removed after the copy is taken still gets the call on a handler that may already be disposed, so I should check that `PausePersistence`, `ValidatePause` and `ResumePersistence` tolerate that.

`GetOrCreateBucketPersister` first calls `TryGetValue` without the lock as a fast path, then checks again under the lock before creating. The double check stops duplicate persisters. But a `Dictionary` read that overlaps a write under the lock is not defined behaviour. I'll route the first lookup through the existing `GetBucketPersister`. Its name and the way `GetAnyBucketPersister` locks suggest it takes `_persistersMutex` and returns null when the bucket is missing, but I need to confirm that before relying on it. That costs one uncontended lock on the common path, which I accept. The locked second check stays as it is, and I'll rewrite the comment to describe the new behaviour.

The other problem is the queue-sync thread. `SyncPersistenceQueueOnReplica` swallows interrupt exceptions and exits only when its token is cancelled. `StopThreads` interrupts `_queueSyncThread` and disposes `_queueSyncCancellationToken` but never cancels it, so the loop never sees cancellation and keeps going after the store is gone. I'll cancel the token before the interrupt. That way the interrupted sleep wakes into a loop that is already cancelled, and only after that is the token disposed. I'm limiting the cancel to the `IsDisposing` path, which matches the scope of this request. Whether other callers of `StopThreads` should also cancel it still needs a separate look. The summary comment on `SyncPersistenceQueueOnReplica` currently says the token is disposed without being cancelled, so it has to change as well.

Edge cases: the snapshot helper copies entries, not the handlers themselves, so callers still act on the live handler objects. If the dictionary is empty, the copy is empty and the loops do nothing. Cancelling a token source that is null is covered by the existing null-conditional pattern.

Tests should start pause and resume while other threads keep creating and removing buckets, and check that neither throws and that handlers present throughout receive the calls. Another test should race many callers of `GetOrCreateBucketPersister` on one bucket id and expect a single persister instance. A third should dispose a store running as a replica and check that the queue-sync thread ends within a bounded time, not spinning on swallowed interrupts.